Several manager classes use loop and local variables with meaningless names such as `e`, `d`, `d2`, `da`, `data2`, `num`, `list`, `cCEquipment` and `unlockedUnit2`. They make the run-setup, saving, dialogue, asset and music code hard to read and review. Rename them to descriptive names across these managers, with no change in behaviour, so the code states its intent.

In ManagerGameScene, the loop that resets relic trigger counts iterates `data.managerSave.s.runData.relics` as `e`. `CreateData` walks each InitialPartyMember as `d`, and `d` appears four times in one long `CreateUnitFromUnitData` call. That call picks from `possibleUnits` using the seeded `managerRandom`, so a reader can hardly tell which `pos` and `possibleUnits` belong to what. I'm renaming these to `relic` and `partyMember`. The sibling managers get the same treatment: `list` → `partyUnits`, `cCEquipment` → `savedEquipment`, `num` → `trackNumber`, `data2` → `unitData`, and the dialogue `d`/`da`/`d2` become `dialogue`/`unitDialogueData`/`dialogueData`.

The renames have to be purely lexical. Every expression, including the random range bounds and call order, stays the same, so the seeded daily-run party selection is unaffected. One edge case: in ManagerAssets `this.data` already exists, so the new `unitData` must not collide with it, and it doesn't. These are all locals, so no callers change. Recompiling is the main check. A test of daily runs should still yield the same party for a given seed.